Several helpers in the Renrorio ladder-editing code carry throwaway locals and misleading names that make them harder to read than they need to be. The two integer list-copy loops store each element in a temporary before adding it. The comment copier calls its new Comment object "myRow". The hover logic copies the parent form's debug flag into a local just to test it once. createBlankHorizontalCell names its cell "unplacedCell" even though it adds that cell straight to the cell list. I want these tidied so names match what they hold, with no change in behaviour.

The two integer list copiers cast each element of alInput to int, store it in myRow, and add it to a new ArrayList. The comment copier builds a fresh Comment, copies bComment and sComment from the source, and also calls it myRow, the same name the int copiers use. In the hover check inside the cell-bounds test, bDebugMode is read from myParentForm into bDebugging and that local is used in a single negated if. createBlankHorizontalCell builds a cell, sets CellType, iRung, iRow and iColumn, gives it a ConnectionSingle in specific, and passes it to addCellTo_alCellsWithCheck. Calling that cell unplacedCell is confusing, because the hover code earlier in the file uses unplacedCell for the cell being dragged.

My plan is to inline the single-use temporaries and rename the rest. The int copiers will add the cast value directly. The comment copier's variable becomes myComment. The debug check reads myParentForm.bDebugMode directly. The blank cell becomes cellBlank, and its ConnectionSingle is assigned inline. I'm not pulling the three copy loops into one generic helper. That would touch every caller, while this pass is meant to stay purely cosmetic. The cast to int still happens at the same point, so an element that isn't an int still fails with the same exception. The debug flag is read at the same moment it was before.

The mySettings local in createBlankHorizontalCell looks unused, but I'm leaving it alone for now since it's outside this cleanup. No other files should need changes, because every renamed variable is local. No new test is strictly needed. If any exist, they should confirm that the copiers return equal, separate lists and that a blank horizontal cell lands with the right type, position and a ConnectionSingle.